When a new jobwork-in challan is saved and the save does not return a positive result, the code still posts stock and, in one variant, the lump stock reference. This leaves stock entries with no saved challan behind them. Stock should post only for entries that actually saved. The company INI setting that switches posting off should keep working as it does now.

In the "New" branch, the code reads StockSaveFlag from the company INI under JobworkINNew, defaulting to "T". It calls Save_JonInToStockMasterP1 whenever the flag is "T" and never looks at res, the value the save returned. The second variant also calls Save_JobworkToStockRefernce_lump unconditionally. A failed or zero save therefore still writes stock master rows and reference rows. I could return early when res is not positive, but that would skip everything after the posting too. Instead I keep the flow and add res > 0 to the existing flag check, and I wrap the lump reference call in the same guard. The Edit path is left alone.

The same pattern exists in the jobwork-out, process and GSM save routines. Each of those needs its own result variable (Ret, LastNo, Id, iValue, Result, Invoice) checked the same way, including the unconditional RTT calls. I will update the comment to say posting is for saved entries. A test should pin down that a non-positive res produces no stock or lump reference rows, that a positive res with the flag "T" or the key missing posts both, and that a flag other than "T" still suppresses stock-master posting.